The public helper that assigns a task to a virtual device is published as `SetVirutalDeviceTask`, and the request object exposes a `Protocal` property. These misspellings leak into every caller and into autocomplete, which makes the API look careless and hard to discover. Both names should be spelled correctly. Existing behaviour must stay the same, and the tests should call the corrected names.

Right now `SetVirtualDeviceTaskAdapter` exposes a static method `SetVirutalDeviceTask(applicationToken, virtualDeviceID, action, …)` that returns a `SAWSResponse`. The request it builds sets `Protocal` from `ZennoLixCareConstants.IADEACARE_API_SERVER.Scheme`. Both names are typos, so the fix is to rename them: the method becomes `SetVirtualDeviceTask` and the property becomes `Protocol`. I'm considering keeping an `[Obsolete]` forwarder under the old method name for compatibility. These are test-backed internal adapters, though, so a clean rename with every call site updated is simpler and avoids two names for one thing. Because the `SAWSRequest` property is being renamed, every object initializer and every read of `Protocal` across the project has to change as well. The request-sending code probably reads it to build the URI, and that still needs a look. Otherwise the build fails.

In the test class there are two call sites to update. One is the happy-path call that passes `"vd-2"`, `TaskActionID.ChangeConfiguration` and `taskParams`, then asserts that the returned `taskID` starts with `"task-"`. The other is the argument check that expects `ArgumentNullException` when the device ID is null. Those assertions should stay exactly as they are. That way the tests confirm the rename changes no behaviour: the same null guard and the same task creation, reached through the corrected name.